The tutorial breaks when a player action has no bindings at all. Showing its button or keyboard hint throws instead of degrading gracefully. Unbound actions should just hide the second button, leave the first unset, and let the tutorial continue.

In TutorialManager, SetButtonGraphics checks whether pAction.Bindings.Count is at most 1. If so, it hides button2 and reads pAction.Bindings[0] for button1. The keyboard path does the same with PCAction: it hides keyboard2 and reads PCAction.Bindings[0].Name for keyboard1. A count of zero also passes the "<= 1" test, so an action with no bindings indexes an empty collection and throws. The existing comment already notes this. The fix is to read binding 0 only when the count is above zero, in both places. That keeps the single-binding branch intact and still hides the second graphic. I'd rather not split the zero case into its own branch, because hiding the second button is correct either way.

With zero bindings, button1 and keyboard1 keep whatever sprite or text they already had. Whether they should be cleared or hidden as well probably needs a look. Tests should cover zero, one and two bindings for both the gamepad and keyboard paths. The zero case must not throw and must deactivate the second graphic.